The sudoku picture box on the main form stays blank because nothing draws the board. Users cannot see the grid, the given digits, their own entries or any of the helper displays the checkboxes offer: the active input cell, pattern cells, the green/red marking of right and wrong digits, and the remaining options for each cell. Printing needs the same board drawn for the displayed puzzle and for its solution, without the on-screen helpers. The drawn cells must sit exactly where mouse clicks are interpreted, so that entering digits hits the cell the user sees.

The board data already exists. Ziffernfeld holds one layer per purpose: layer 1 is the displayed puzzle, layer 3 the solution, layer 4 the user's entered digit and layer 7 marks pattern cells. Ziffernliste holds the remaining option digits per cell, and SdkFeld holds the geometry, with SdkFeld[3] as the cell width and SdkFeld[2] as the extra gap between 3x3 blocks. What is missing is a painting routine for picBSudoku. The print page handler in the other file calls SudokuZeichnen with layer 1 or 3, so the print path needs that routine too.

I compute the left and top edge of a cell in one small helper, PlatzRand, using the offset ZFD, plus n cell widths, plus one block gap for every completed block (n / 3). The mouse handling probably converts click positions with this same formula, and I still need to confirm that. If drawing and hit-testing drift apart even by the block gap, a click lands in the wrong cell. With i as the column and j as the row, the input cell compares against Eingabeplatz as 9 * j + i, which has to match how the input index is formed elsewhere.

I split the drawing into two parts. The first is a shared routine that draws the cell outlines, the digits of one chosen layer in black, and the heavier block borders. The second is the Paint handler, which draws the screen-only overlays first and then calls the shared routine on top. The alternative the code suggests is one large Paint method with a flag for printing. I avoid it because the print handler already places the board with TranslateTransform and only wants the plain board. With the overlays kept out of the shared routine, printed pages never show the green input cell or the error colouring. Digits are centred in their rectangle by ZifferZeichnen, so screen and print use the same text placement with Font24.

There are several edge cases. The user's digit is drawn only where the puzzle has no given digit (layer 1 is 0), and in blue, so it stays distinct from the black givens drawn afterwards. Red/green fill appears only when chkBFarbmarkierung is checked, by comparing against layer 3. Option dots appear only for empty, non-given cells with a non-null Ziffernliste entry. Each dot is placed in the third of the cell that matches its digit (row (Opt-1)/3, column (Opt-1)%3), so the digits read like a keypad. Pattern cells get an inset grey rectangle when chkBMusterZeigen is checked. Block borders are offset by 2 pixels outward so they don't cover the thin cell lines. Other code still has to call picBSudoku.Invalidate after state changes so the board repaints. InitZiffernfeld already does this, and the checkbox handlers still need a look.

A test should pin down that clicking the centre of any drawn cell selects that cell, including cells just past a block gap. It should check that the marking colours follow layer 3 and that options vanish once a digit is entered. It should also confirm that the printed layers 1 and 3 show the puzzle and the solution without any overlays.